A sale closed through the TEF path never gets its total stored on Movimento.ValorNota. Only the regular payment screen is being changed to record that total. The NFC-e maintenance and reprint lists will read their value from ValorNota, so TEF-paid sales would show no value or a wrong one. Every closed sale needs its paid total recorded.

In this module, a TEF transaction is turned into a payment by inserting one MovimentoCondicaoPgto row for @Valor, using the first condition that matches the form's index. The same step links the TEFTransacao and may set the customer on Movimento. It never writes Movimento.ValorNota. The payment screen will set ValorNota to the sale's calculated total plus surcharges, and the listing screens will read Movimento.ValorNota instead of summing TotalItem. So a sale closed here would be left with an empty or stale total.

The simplest fix is one more UPDATE in the same batch, run inside the same transaction: set ValorNota to @Valor where Controle = @Movimento. I use @Valor rather than recomputing from the items because the TEF amount is what was actually paid, and this path inserts no discount or surcharge. Whether @Valor always equals the sale's net total in split or partial TEF cases probably deserves a look. A test should close a sale via TEF and check that Movimento.ValorNota equals the paid amount and that the listings show it.